The shortlist test for the search pages loads every page with the same back-page parameter, "bp=SearchResult.aspx". That is wrong for the RMS basic search, which belongs with SearchResult_RMS.aspx. It also forces the parameter onto search.3.aspx, which should be loaded plainly. Each page should be opened with the URL that fits it, so the Email/SMS shortlist and new contact/organisation checks test real navigation.

Today the test iterates over bare page names and builds each URL by appending "?bp=SearchResult.aspx" at both places it loads the page: inside the Email/SMS shortlist loop and again before scraping the rlbnNewContact and rlbnNewOrganisation links. So SearchBasic2_RMS.aspx is loaded pointing back at the non-RMS result page, and search.3.aspx gets a back-page argument it probably should not get. A second string argument to the loop would work, but the simplest fix that keeps the loop readable is to put the full relative URL, query string included, into each array entry. SearchBasic.aspx, Search.2.aspx and SearchBasic2.aspx keep SearchResult.aspx, SearchBasic2_RMS.aspx gets SearchResult_RMS.aspx, and search.3.aspx has no query. Both app.Get calls then just use the entry as given.

There is a knock-on effect. The skip that stops the two SearchBasic2 variants from reaching the new-contact/organisation checks compares the entry by equality to the bare names. Once the entries carry query strings, those comparisons would never match, and the skip would quietly stop working. I switch it to bar.StartsWith("SearchBasic2"), which covers both the plain and the RMS variant and nothing else in the list. The assertions themselves stay the same: the selected Email/SMS option, the EventScheduler.aspx?MS= redirect, and the exact window.open targets AddNewPerson.aspx and AddNewOrg.aspx for the pages that are not skipped.